Cancelling the "file is open, do you want to close it?" prompt still wipes the loaded memory image, so the user loses data they chose to keep. Also, when a serial port fails to open, the editor records and presents it as open. Both should behave correctly.

When the close prompt is answered with Cancel, the handler zeroes every byte of Flash before returning, so the file stays "open" but its contents are gone. The zeroing belongs after the prompt, where it runs only once the close actually goes ahead. A test should cancel that prompt and check that Flash[0] still holds its loaded value (0x78) and that the TV tree is still visible. It should then continue into the exit prompt as before.

In OpenPort, the condition treats a true result from Protocol.OpenPort as failure and prints "nie może być otwarty". The same expression also assigns that result to PortIsOpened, so a failed open leaves PortIsOpened true. I am dropping the assignment from the condition and leaving the flag to the success branch, which probably already sets it; I still need to check that. The button handler then goes on to toggle the local buttons and the WizardWindow buttons whatever happened. It should return early when PortIsOpened is false, so the UI stays in its closed-port state after a failure.